When a firm filter or exchange code contains a single quote, the client-level filter text comes out malformed and the query fails or matches the wrong rows. Client codes already cope with quotes. Firm filter and exchange code values should work the same way.

Right now, tcClientcode has every single quote doubled before it is used. tcFirmfilter and tcExchangecode are not escaped at all. Each one only has Res(51837) swapped for another resource string (Res(417862) or Res(468296)). The result is then wrapped between Res(468123) or Res(468249) and Res(233000) to build lcTempmainfilter and lcTempselectexchange. A quote inside the value therefore ends the literal early and breaks the built filter. The firm-filter path only runs when tnIgnorefirmnumber is not 0, and the exchange path only when tnParticularexchange is 1.

I'll double the quotes in both values first and apply the existing Res replacement afterwards. The order matters because I can't be sure the replacement strings contain no quote characters of their own. If they do and the escaping came second, it would double quotes the filter syntax relies on. A test should feed a firm filter and an exchange code that contain an apostrophe and check that the quote comes out doubled. It should also check that values without quotes produce the same text as today.